The order-status check in SiparisDurumKontrol breaks whenever no reply comes back from the Getir service at all, for example on a timeout or a name-resolution failure. Instead of recording the failure, the catch block itself throws, so the error is never logged and the check crashes. The check should log the error and end cleanly. The response and stream objects on the success path should also be released once the reply has been read.

Right now the success path calls wrRequest.GetResponse, takes the response stream, wraps it in a StreamReader and deserializes with JsonConvert. None of those three is ever disposed, so each check can hold a connection open until the garbage collector reaches it. I'll nest them in using blocks and declare cvp as dynamic before them, so the rest of the method keeps using it unchanged. In the WebException handler, the code reads ex.Response and immediately calls GetResponseStream on it. The comment there already admits that ex.Response is null when nothing arrived, so this throws a NullReferenceException from inside the catch, and the real error is lost.

The fix is a null check before that use. In that case I'll log through YKHata.Kaydet with the same kind of arguments the method's other error paths use: the query, the time, "SiparisDurumKontrol", the method name, the product version, ex.Message and ex.ToString(). Then I'll return. I won't retry or re-authenticate, because token re-auth only makes sense when the server actually answered. A test should simulate an unreachable host and check that one error entry is logged and nothing is thrown. A normal reply should still be parsed as it is now.